When an account's transaction page never stops showing "Loading transactions...", the download hangs forever. The download should give up after a bounded wait and report the failure for that account, so one stuck page cannot freeze the whole run.

Right now, after WaitForPage(), the do/while loop reads _doc.documentElement.innerText and checks whether it contains "Loading transactions...". It sleeps 500 ms between checks and repeats while that text is present. There is no exit other than the text disappearing, so a page that never finishes loading spins the thread indefinitely. I'll add a counter and stop after 20 iterations, which at half a second each is about ten seconds. A separate stopwatch or deadline would also work, but a counter fits the existing loop and its fixed sleep with the least churn.

After the loop, if isProcessed is still true, I return a ResponsePair with false and a message that includes the account, so the caller gets a failure instead of GetTransactionsFromPage parsing a half-loaded page. This applies to every page of pagination, not only the first. The loop body still runs at least once, so a page that is already loaded exits on the first check. A test should confirm that persistent loading text ends in the failure response after the bound, and that text clearing partway through still collects transactions.